The shared settings and state module does not hold several things the offer exports and the accessory selection now need. Code has only the language code string to go on, and has no language number to pick texts by. Offers cannot be priced in a currency other than the list's. Excel totals break in non-English Excel, because the SUM function name is localized. There is no note for items outside the Eurovent certification, and no message for when Excel is missing. The accessories cannot be picked for one unit size on their own. These should all be settable, with defaults that change nothing for existing offers.

Today the module keeps the language only as Lang_Name_Code, a string defaulting to "EN". It also holds the price factors FattPrezzo and Sconto, a Word-unavailable message, the accessory record AccLin with the table AccLins, the sheet-row array for MELREMEX and JALRAREL, and the AccesoriesSelection flag. Code that wants a language index has to work it out from the string itself. Nothing stores an exchange rate, Excel's UI language, or how many accessory records the table holds.

For the language I want a read-only property, Lang, computed from Lang_Name_Code, rather than a second public variable. A second variable could drift from the code when the settings file is loaded or the language is switched. The order is 0 English, 1 Italian, 2 French, 3 German, 4 Russian, matching "EN", "IT", "FR", "GE", "RU". German is "GE", not "DE", so the settings file has to use that spelling. Array.IndexOf returns -1 for an unknown code, and Math.Max(0, …) turns that into English instead of letting a -1 index into some text table.

The exchange rate Cambio defaults to 1, like FattPrezzo and Sconto, so offers priced without it come out unchanged. For Excel I add the language number, XCEL_LANG_NUM, defaulting to 0. Two parallel arrays hang off it: XCEL_LANGS, the nine language names, and XCEL_LocalSum, the localized SUM name each language needs in the totals' FormulaLocal. A single language-to-name dictionary would also work. Parallel arrays, though, let a settings dialog list the names by index and let the writer pick the function name by the same index. The catch is that both arrays must stay the same length. An XCEL_LANG_NUM read out of range from the settings file would throw, so the loader still needs a look to see whether it clamps the value. Type2_EXCEL_EXPORT defaults to False, which keeps the current rounding of the net in the Excel exports. ExcelUnavailableMsg mirrors WordUnavailableMsg, and out_of_scope_of_Certif sits beside the other Eurovent constants.

For the accessories, AcsryNumOfRec records how many entries AccLins holds, counting from 1. AccLin_NEW is the sheet row for the new accessories, alongside the MELREMEX/JALRAREL one. AccesoriesSelection_Size narrows a standalone selection to one size, and a negative value means any size. The Short type matches AcsryRecNum. The readers, the exports and the accessory window then have to set and use these fields, and their loops should be checked to run 1 to AcsryNumOfRec.

A test should check that Lang maps each of the five codes to 0 through 4 and maps an unknown or empty code to 0. It should also check that XCEL_LANGS and XCEL_LocalSum have equal length, that index 0 gives "SUM", and that Cambio, FattPrezzo and Sconto all start at 1.